The entity current account conversion page does not compile. Its progress box calls use named arguments such as progressMaximum, progressPercent, titleWithMessageInformation, redirectURLonEnded and onEndedScript, and ProgressBox.SetInfo has no parameters with those names. Nearby code has the same kind of mismatch. I want the page to build again and keep its current progress behaviour. The box should first check document types, then convert with a maximum equal to the number of accounts and update once per account. At the end it should show either an ended or an ended-with-warning message and refresh the main window.

The conversion routine reports progress in four places. It sets a running state with maximum 1 while it checks document types. It sets a running state with maximum nTotal, which is entityCurrentAccounts.Count(), before the loop. It reports n for each account before incrementing it. When it finishes, it sets Ended or EndedWithWarning, depending on problems, and passes Window.GetRefreshMainScript(false) as the script to run. Every one of these calls uses parameter names that ProgressBox.SetInfo does not declare. The overloads I can see name their parameters MaximumValue, ActualValue, message, HaveCancelButton and CloseCaller, so none of the calls bind.

I am going to switch these calls to positional arguments and not rename the parameters in ProgressBox. Renaming would break every other caller that already uses the current names. For each call I need to keep the intent. titleWithMessageInformation: false becomes the HaveCancelButton position as false, and redirectURLonEnded: true becomes CloseCaller as true. The two final calls need eight arguments, with the refresh script as the last string. The ElectronicDocuments reload call is moving to the same positional form with "reloadPage();", so an eight-parameter SetInfo taking a trailing script string probably exists. I still need to confirm that it does, and that its sixth and seventh parameters are the two booleans. End and EndWithWarning pass a string ExtendedMessage in the sixth position, so a string-versus-bool mix-up there would be easy to miss.

The shorter calls depend on ProgressBox. The five-argument running calls need an overload of the form (page, state, int? MaximumValue, int ActualValue, string message) with HaveCancelButton defaulting to false. That overload should forward CloseCaller as true, matching what the existing four-argument overload does. I am adding it to ProgressBox. The literal 1 and the int variable nTotal convert to int?, and the four-argument (page, state, int, string) overload can't take five arguments, so resolution has only one candidate. The per-account call SetInfo(this.Page, Running, n) has only three arguments. I have to check that a three-argument overload taking an int exists. If it doesn't, I need to give the update a message or add a matching overload. I am also giving End, EndWithWarning and EndWithError defaults for their trailing parameters, so that shorter calls elsewhere compile.

Edge cases are limited. When nTotal is 0 the loop never runs, and the maximum is still passed through as 0. The ended calls pass -1 for both maximum and actual value. Going by the comment in End, a -1 maximum is stored as given, and the ended branch then shows plain text instead of a bar. The page should still render that way. The comment inside the loop says the first pass reports 0 and the last reports nTotal - 1. That stays true because n is reported before it is incremented.

A test should confirm that the page builds. It should also check three things about the progress box. The converting phase should record a maximum of nTotal and an actual value that counts up from 0. No cancel button should appear and CloseCaller should be true in both running phases. The final state should be Ended or EndedWithWarning to match problems, carry the refresh-main script, and close the caller.